A zombie that a spawner creates never chases the player. Its update does nothing while it has no target, but it only looks up the target after that check, so it stays idle. There is also no test of a zombie's full life. A spawned zombie should rise, chase and hit the player, and die exactly once. This needs a test.

Today `enemy.Update` returns early when `target` is null. The assignment from the object tagged "Player" comes after that check, and nothing in the enemy sets it first. So a spawned zombie probably never moves. The fix is to drop the guard so the lookup always runs.

To prove it, the test scenes helper needs a zombie built like the real prefab. The root holds `enemy`, an `AudioSource` and a `Rigidbody`. An "Untagged" child `sprite` carries `AnimatedEnemyTexture`, `FlipTex` and its own `AudioSource`. The `killZone` is a `killyou` prefab whose `explosion` has `AnimatedEnemyTexture` with `isExplo` set. I register the zombie, kill zone and explosion through `Prefab` so spawning makes copies, and the test can assert the instance is not the prefab.

For the spawner, I set `prefab`, `prefab2` and `prefab3` all to the zombie, so the zombie spawns whatever level is chosen. I name it "EnemySpawner", since the spawner is probably found by name. I still need to check that.

The test should pin down these points:
- The sprite is parented to the zombie, at 7 fps, and both audio sources are playing.
- The tag starts as "Untagged" and becomes "Enemy" shortly after.
- The distance to the player shrinks by more than 0.5.
- The row is 1 and the colour is yellow while chasing.
- A collision with the player sends "EnemyHit 10".
- Two `ZombieDeath` calls count once and set row 2.
- The object is gone 0.25s later.